This button's caption drawing relies on old framework helpers, a culture lookup on Base and a combined icon-and-text draw call, that the iOS view layer is moving away from. It should draw through the portable font and text API the sibling buttons now use, with the same caption placement and colour.

Right now drawForegroundHandler takes the left icon name and, when the image resolves from the bundle or as a system image, adds its width-to-height ratio formatted as "0.0" using Base.culture.InvariantCulture. It then hands frame, icon, caption, right icon, padding, centering and spacing to g.drawIconTextPair, which returns leftIconSurface and rightIconSurface. LabelButtonUIViewEx has already moved to Font, string__size and drawText. I will do the same here. I will format the ratio with CultureInfo.InvariantCulture so the decimal separator stays a dot. I will measure the caption in Font.Default at Font.buttonLabel and draw it in CurrentStyle.color, falling back to theme.foreground.

Placement has to match what the pair call did. When _centered is set, the caption is centred on bounds.mid.x. Otherwise it starts at _paddingH, plus bounds.height + _spacing when there is a left icon. The baseline sits at mid.y plus half the text height. A test should check both x positions and the offset with and without an icon. This path no longer draws either icon, so icon rendering still needs a look. A null caption is measured as "", but drawText still receives null, so that case needs checking too.